Clean up the account panel view model and the character column view model so they read like idiomatic CommunityToolkit.Mvvm code. Today the source-generator markers are written with their full Attribute-suffixed names. Services are pulled from the container with a manual typeof lookup and a cast. A stale comment about the tap gesture sits above an unrelated constant, and a local holding fetched player detail has the cryptic name pd. None of this changes behaviour, but it makes the files noisy and misleading to read. The generated properties, commands and runtime behaviour must stay exactly the same.

The view models mark their fields and methods with ObservablePropertyAttribute, RelayCommandAttribute and NotifyPropertyChangedForAttribute. C# lets attributes drop the suffix, and the CommunityToolkit.Mvvm generators should see the short forms the same way. The generated User, AvatarUrl, UserAvatar, AppVersion and IsMultiAccountEnabled properties and the SignOut and AppVersionTap commands should not change. In CharacterColumnViewModel, the ActiveTabIndex dependents (IsMineTab, IsOnlineTab, IsSearchTab) and the ViewedPlayer dependent (HasViewedPlayer) should keep their notifications. I'll switch to the short spelling everywhere in these files for consistency, and after rebuilding I'll confirm the generated members still compile and bind.

In the add-account path, the panel resolves MainWindowViewModel and LoginViewModel through _sp.GetService(typeof(...)) with an explicit cast. The generic GetService<T> extension from Microsoft.Extensions.DependencyInjection does the same lookup without the cast, so I need that using. I'll keep GetService and the null-forgiving operator rather than moving to GetRequiredService. That choice keeps semantics identical: a missing registration still turns into a null dereference later instead of a different exception right here. Changing the failure mode is a separate decision.

The comment "7 taps within the window toggles multi-account mode" sits above AccountCap, which is the account limit of 3, not the tap count. The tap behaviour is already described by the doc comment that follows, so I'll remove the stray line instead of moving it.

In CharacterColumnViewModel, the local pd holding the result of GetCharacterByIdAsync becomes detail. Every use needs renaming together: the null and cancellation check, and the ApplyPublicDetail call inside the dispatcher post. None of this should alter the cancellation and ReferenceEquals guards. No new test is really needed. The existing ones, if any, should still pass, and a quick check that the seven-tap toggle, sign-out, the account-limit toast and the add-account navigation still work is enough. Other files in the project may use the same suffixed spellings and probably deserve the same sweep; that still needs a look.